Round-tripping objects through the binary mapper breaks in two situations. When a member is written whole through the .NET binary formatter, a value inside it that is referenced again elsewhere loads wrong: for example, a list of strings plus a separate field pointing at the list's first string. A dictionary whose values are one of the caller's own (non-serializable) classes also fails to load, and shared values inside it should come back as the same instance. Both cases should save and load faithfully, keeping shared references intact.

Right now the save path for a value that is neither already used nor load/save-able calls SaveAsEnumerable, SaveAsSerializeAble, SaveAsProperties and SaveAsFields in turn. SaveAsSerializeAble only sets the SerializeAble flag. The BinaryFormatter call happens later, in the method that calls SetType. If it succeeds, that method stores BinaryValue and returns early. If it fails, it clears the flag and falls through to the content containers. So by the time we know a value goes out as one formatter blob, its items, properties and fields have already been walked. Those inner values were registered with the parser as written, and IsClassUsed will point later references back at them. Yet they never reach the stream as separate entries, because the blob replaces them. A string met first inside a serialized List<string> and then again as a plain field becomes a reference to nothing.

The fix is to decide serialization first. I'll make SaveAsSerializeAble try the formatter immediately, store BinaryValue, set the flag and return true, and skip the enumerable, property and field walks when it does. On a SerializationException it returns false and the value is walked as before. The attempt is then no longer needed in the writing method, so I'll take it out along with the flag clearing there. I considered keeping the attempt where it is and trying to unregister the inner values afterwards. That means undoing parser state that other containers may already rely on, so moving the decision earlier is cleaner. I still need to check that the writing code emits BinaryValue for SerializeAble values, since the early return goes away. Their content container list should simply be empty now. SaveAsString and SaveAsStructure keep running after either branch.

For the dictionary case, the formatter throws on Dictionary<string, Leaf> when Leaf isn't serializable, so the dictionary is enumerated and each item is a KeyValuePair. Its Key and Value properties are read-only, so SaveAsProperties skips them and the pair carries nothing. I'll add an IsKeyValuePair check and let such properties through. The condition has to read as not-readable, or not-writable and not a pair; the && binding tighter than || gives that. KeyValuePair is also a struct, so the structure property would otherwise treat it as a blittable blob, and Marshal can't handle a struct holding references. That property should return false for pairs. On load, BuildContent can't create a default instance and set the properties, so for pairs I'll call the (key, value) constructor with the built values of the content containers. That relies on the containers being exactly Key then Value. I should confirm SaveAsFields adds nothing for a pair and that property order is stable.

While in the structure path, I noticed Marshal.StructureToPtr is called with fDeleteOld true on freshly allocated memory. That asks it to free whatever garbage the buffer holds. It should be false.

Edge cases to consider: a serializable type whose formatter attempt throws something other than SerializationException still propagates, as before. A value nested inside a serialized blob is never registered, which is the point. Pairs inside a non-serializable dictionary still go through reference tracking for their values, so two keys mapping to the same Leaf should load as one instance.

Tests should pin down two things. First, a Collections object whose Colors list and Favourite string share "red" loads with both intact. Second, a Dictionary<string, Leaf> whose two entries hold the same Leaf loads with the right X and with both entries the same object. The test class needs the new Colors, Favourite and Leaves members for this.